The local database hands out its connection before its tables are created and upgraded. A caller that reads the connection without taking the init lock can run queries against missing or outdated tables while setup is still running. Callers should only ever see a fully prepared connection.

Today the open path assigns the new SQLiteAsyncConnection to _conn straight away. It then runs the probe query and CreateTablesAsync on _conn, and only after that records _openedForKey. Everything happens under _initLock, but the mention of callers that read without the init lock tells me _conn is probably read elsewhere without the lock. So there is a window where such a reader gets a connection whose schema isn't ready. I'll build the connection in a local, run the probe and table setup on it, set _openedForKey, and publish it with a single assignment to _conn at the return.

One edge case changes. Before, if setup threw, _conn stayed set with _openedForKey null, so a later switch would close it. Now the failed connection is never stored, and nothing shown closes it. I need to check how the earlier part of the method handles the previous _conn, and whether the local connection needs explicit cleanup on failure. A test should pin down that the connection returned, or seen by another caller, already has its tables. A race is hard to provoke reliably, though.